Creating a ranged theme without specifying ranges should split the data into five equal-count bins. Supplying explicit ranges should apply exactly those custom ranges. Right now the two behaviours are swapped, so default themes come out wrong and user-supplied ranges are not honoured as given.

In Execute, the RangedTheme is built with a bin count of 5 when _ranges is null and _ranges.Length otherwise. That part is fine. The distribution method is inverted, though. With no ranges it passes DistributionMethod.CustomRanges, which leaves five bins with nothing to define them. With ranges it passes EqualCountPerRange, which probably has the theme recompute its own breaks instead of using the ones supplied. The comment above the call describes the same inverted logic, so it is wrong too.

The fix is to swap the two enum values in the conditional and correct the comment to match. I keep the bin-count expression untouched. The block that follows, guarded by _ranges != null, presumably applies the supplied ranges. I still need to check that it works with CustomRanges rather than fighting a recalculation. A test should pin down the method and count in both cases: no ranges gives five bins with equal count, and explicit ranges gives custom ranges with a count matching the array length.